The register tree's node-lookup API is being reworked: the node composite interface is gaining its own typed by-name lookup, and the `RegisterAccess.ReadOnly` flag is giving way to `RegisterAccess.Read`. The generated Rlid19 register classes still call the lookup with an explicit `IRegisterComponent` type argument. Once the API moves, they probably will not compile, or will bind to the wrong overload. The monitor signal record's readonly register properties (the pads, the from/to monitor headers, asy data, publisher and subscriber slots, state and firmware release) need to keep resolving their child registers by name against the new lookup. Their behaviour must not change.

Each readonly property on this monitor record works the same way. It declares an `IRegisterComponent` local and calls `this.TryGetNode<IRegisterComponent>(name, out node)`. It then returns the node cast with `as` to `ITamReadonlyRegister<Int32>` or `ITamReadonlyRegister<Single>`. The return value of the lookup is ignored. A missing child therefore leaves the local null, and the cast hands back null. Pad1 and Pad2 are the internal ones. FromMonPub0 through FromMonPub2 are the Single-typed ones. Everything else, up to State and FirmwareRelease, is Int32.

The need comes from the composite interface change. `ITamNodeComposite<IRegisterParent, IRegisterComponent>` is gaining a typed `TryGetNode(string, out IRegisterComponent)` of its own, next to an untyped `ITamNodeComposite.TryGetNode(string, out ITamNode)`. It also gains index accessors, and `Nodes` becomes a `ReadOnlyCollection`. The bit-field register implements all of these explicitly. With a typed lookup on the interface, the explicit generic form is redundant. It is probably the shape that goes away or stops resolving. So I want every generated caller to use the plain `TryGetNode(name, out node)` form.

Why not keep a generic helper and leave the callers alone? The typed interface member already says what a register composite holds. A second generic entry point would just be another overload for the compiler to weigh. Dropping the type argument is also the same edit I am making in the sibling Rlid19 files: the expression-bodied `MonitorMotorTempSignals` and the older block-style ones with `Done`, `Result`, `AmplitudeError` and so on. That keeps the generated code uniform. The generator template itself probably needs the same edit, or regeneration will bring the old call back. That still needs a look.

Overload resolution is the edge case I care about. `out` arguments need an exact type match. A local declared as `IRegisterComponent` can bind only to the typed lookup, never to the `ITamNode` one, so there is no ambiguity and no silent widening. I still need to check how the register composite base class exposes the typed lookup. If it is only an explicit interface implementation, as in the bit-field register, then `this.TryGetNode` will not find it. In that case the base class needs a public member or an extension that forwards to it. The null-on-miss contract stays as long as the new lookup assigns null to `node` when nothing matches, as the bit-field version does with `FirstOrDefault`.

Other things move alongside this and are not about lookup. The record constructors switch their access masking from `RegisterAccess.ReadOnly` to `RegisterAccess.Read`. Field and bit offsets now read the parent's offset through `ParentNode` cast to `IRegisterComponent`, instead of through `Parent`. This file's `ShadowOffset` already casts `shadow` to `IRegisterComponent` and reads `Offset`, so it should not need to change. Any other caller of the explicit generic form elsewhere in the project needs the same treatment. Searching for `TryGetNode<` should find them.

For tests, I want each property on this record to return the child registered under its exact name. The cast must give the right element type: Single for the three publisher slots 0–2, Int32 for the rest. A record built without a given child should yield null, not throw. A shadowed and an unshadowed instance should both resolve. The explicit `ITamNode` lookup and the typed lookup should return the same instance for the same name. Compiling the generated sources against the reworked interface is itself the main regression check.